The task-fail screen works, but its code is hard to read. It looks up the player's diamond count with a bare item id of 1. It works out the current level's record by hand-written id arithmetic, which is repeated on the task-success screen. It also has a branch whose two sides do the same thing. I want this tidied so the intent is plain and the two screens share one level lookup. What the player sees must not change.

Today TaskFailUI reads the diamond count through DataManagerItem.getDataByID(1). The literal 1 only means "diamond" to someone who already knows that. I'll name it with EItemID.Diamond, but I still need to check that its value really is 1, or the number shown will change. In RefeshStar, levelData is built as (GameLevel_Id - 1) + DataManagerLevel.getIDStart(). This offset rule sits in a comment, and TaskSuccessUI copies the same expression. I'll replace both with DataManagerLevel.getDataByLevel, passing the stored level number. That puts the offset rule in one place instead of spreading it to every caller. The key edge case is the mapping itself: level 1 must still resolve to getIDStart(), and every later level must stay shifted by one. I need to confirm that getDataByLevel does exactly this before relying on it.

The rest is cleanup with no change in behaviour. In _OnEnable, the isNeedPush if/else calls RefeshBtnState(menuBtnObj) on both branches, so it becomes a single call. Whether one branch was meant to pass a different button is unclear, and I'm leaving that alone. The parLayer temporary only feeds HowinMonoUtil.SetLayer, so I'll inline it. A test should pin down that, for level 1 and a higher level, RefeshStar loads the same level record as before on both screens. It should also check that the diamond text still matches the count for item id 1.